Some local and parameter names in the hover-highlight script say nothing or mislead. `ChangeSprite` takes a `Defender` named `GO`, and `GetSquareClicked` puts a raw screen-space mouse position in a variable called `worldPos`. Readers have to reverse-engineer what each holds. Rename them to say what they are, with no change in behaviour.

`ChangeSprite(Defender GO)` copies the sprite from the defender's child `SpriteRenderer` onto `defenderPrefab`. The name `GO` suggests a GameObject, but the argument is a `Defender`, so I'll call it `defender`. In `GetSquareClicked`, `worldPos` holds `Input.mousePosition`'s x and y, which are screen coordinates. The next variable, `rawWorldPos`, is the real world point from `Camera.main.ScreenToWorldPoint`. That makes the current naming actively misleading about which space each value is in. Calling the first one `mousePos` makes the screen-to-world step obvious.

Both renames are local: one is a parameter and the other a method-local variable. Callers passing a `Defender` positionally are unaffected, but I should still check for any call that uses the named argument `GO:`. `rawWorldPos`, `snappedPos` and `SnapToGrid` stay as they are. The other vague names in this cleanup, such as `something`, `pos1`, `boolean` and `squareClicked1`, get renamed in their own files the same way. There's no behaviour to test beyond confirming the project still compiles and hover snapping looks the same.